The effect scripts for sparks, shockwaves, overload glows, pulses and spawn effects are hard to read. Simple assignments are buried under explicit casts. Pool spawns are wrapped in a redundant cast to Component before GetComponent. Floats and colours are cast into ParticleSystem.MinMaxCurve or MinMaxGradient, and the int count is cast through float before reaching the emission rates. Nobody can tell whether a cast matters. I want these scripts in plain, idiomatic Unity C#, with every particle setting and pooled spawn behaving exactly as it does now. That makes the numbers easy to review and tweak.

In FXSparks, CreateCone and CreateSphere spawn from the Sparks pool and cast the result to Component before calling GetComponent<FXSparks>. Init has the same pattern for particle settings: sparks.lifetime and sparks.gravity are cast to ParticleSystem.MinMaxCurve, color to MinMaxGradient, and sparks.gradient to MinMaxGradient. When loop is true, count goes through (float) and then MinMaxCurve for rateOverTime, and count / 2 goes the same way for rateOverDistance. The sibling FX scripts have the same noise, plus ((Component)this).gameObject, ((Component)this).transform and ((Renderer)renderer).material. None of these casts are needed.

The casts are redundant because the language already does this work. MinMaxCurve has an implicit conversion from float, and MinMaxGradient has one from Color and from Gradient. The Spawn result, a Transform judging by how FXShockwave hands it back to Despawn via base.transform, already exposes GetComponent. Within a MonoBehaviour, gameObject and transform resolve directly. So I can drop every cast and keep the semantics. The tempting alternative is to keep explicit constructors such as new MinMaxCurve(x), but that is still noise. I keep the explicit two-argument constructors where they express a range, for example startSpeed (speed × 0.66 to 1.33), startRotation (0 to 360) and sizeOverLifetime.size (1f to sparks.size).

The subtle edge case is count / 2. It must stay integer division before the conversion to float, because the existing comment says a count of 5 gives 2. Writing count / 2 and letting it convert implicitly keeps that: the int division happens first, then int goes to float, then float goes to MinMaxCurve. I must not write count / 2f. For rateOverTime, the int count converts implicitly to float and then to MinMaxCurve. I also check that the fields on sparks are plain float and Gradient types, so the implicit operators apply. If one were already a MinMaxCurve, the plain assignment would still work.

The same cleanup goes into FXOverload, FXShockwave, FXOneshot, FXPulse and FXSpawn. For FXShockwave in particular, I confirm that renderer is typed as MeshRenderer, so material resolves through the base class without a cast. A test should spawn sparks in looping mode with count 5 and assert rateOverDistance.constant is 2 and rateOverTime.constant is 5. It should also assert that startColor and startLifetime match the inputs, and that CreateCone and CreateSphere return a non-null FXSparks from the pool.